The buttons beside the reference box and the vendor list on the purchase return form do nothing when clicked. The reference button should put a new document number into the visible reference box. The vendor find button should load the current document's lines into the history grid, placing them under the current number while the form's option box is checked. The sales return form already does both. The steps that do this work also write to grids, a view, a check box and a text box that are never on screen, so any result would vanish.

Today btnReference_Click and btnVendorFind_Click have empty bodies, so those two buttons are dead. The work they should do already exists: btnGetNewNumber_Click fills a new number into txtDocNoSR, and tbRefresh_Click loads and copies lines. Each button sits where FrmSalesRTCS has its akcv and akdi. Routing the buttons to these handlers is the easy part. On its own it would achieve nothing, because of the fields these handlers use.

Several of those fields are initialised with `new`: ahem is a fresh DataView with no table, aher a CheckBox never added to the form, ahgw and ahhr GridControls that belong to no container, and txtDocNoSR a TextBox nobody sees. tbRefresh_Click reads aher to decide whether the lines go under the current number. It copies the lines from ahem, the PurchaseDetailR lines that GetData_Processing loads, and shows them in ahgw. It also detaches and rebinds ahhr. btnGetNewNumber_Click writes into txtDocNoSR. Against these orphaned objects, every effect is invisible or empty. That is the cause, not the wiring alone.

I'll make each of these fields an expression-bodied property over the matching designer control. ahem becomes dvPurchaseDetailR, aher becomes chkOption1, ahgw becomes gridHistory, ahhr becomes gridDetail, and txtDocNoSR becomes txtReference. The file already does this for ahej (dvVendor2), ahes (chkOption2), ahgq and ahgu (the history pickers) and ahhs (gvDetail), so the handler bodies stay exactly as they are. The other choice would be to add the orphans to Controls, or to rewrite every use to name the designer control. Adding them would leave duplicate grids and boxes on the form. Rewriting would touch far more code, and the handlers would no longer match their FrmSalesRTCS twins line for line. I'll add a summary to each property that says which designer control it stands for and why, as the neighbouring ones have.

A few edge cases need checking. chkOption1 is checked by design and, as far as I can tell, read nowhere else. So by default the loaded lines will go under the current number, which matches the sales twin. dvPurchaseDetailR must really be the view GetData_Processing fills; that is worth confirming before relying on it. The properties resolve on each access, so they return null before InitializeComponent runs. The old `new` initialisers never had that gap. Handlers only run after construction, so this should not matter, but anything touched in a field initialiser or constructor before InitializeComponent needs a look. ahhr is also used by the save, so the save will now detach and rebind the real detail grid. I need to make sure it always restores the DataSource, including when the save fails partway.

The other changes go alongside. In the file with the empty handlers, btnReference_Click will call btnGetNewNumber_Click and btnVendorFind_Click will call tbRefresh_Click. The old comment there, which says their work is unknown, has to go. ahhi through ahhl, ahhq, txtExchangeRate and aheh keep their `new` initialisers for now. Whether they too should point at designer controls still needs a look, but they are outside what these two buttons need.

A test should pin down the following. Clicking the reference button puts a non-empty new number into the visible reference box. With a document loaded, clicking the vendor find button fills the history grid with that document's lines, under the current number while chkOption1 stays checked. After a save, the detail grid is still bound to its view and shows its rows.